Test prefabs live in more than one place. Some tests build their own throwaway inactive "[Prefabs]" or "Prefabs" roots, and others use the test rig's prefab root. The host boot scene should own a single inactive prefab root, and every test should park its prefabs there. That way prefabs stay dormant in one known place and tests agree on where they live.

In this Goregutter dragon test, the boss prefab is parented under GameRig.PrefabRoot so that it never wakes itself, and only its copies run. Other tests do the same through GameRig. Some, such as the boar, pool VFX, dialogue box and option slider helpers, instead create their own inactive root GameObject each time. That scatters stray roots through the scene and gives two sources of truth for the same idea.

I'm moving the shared root to BootScene.PrefabRoot in Dragon.Host, so this file needs the Dragon.Host using, and the SetParent call targets BootScene.PrefabRoot. The rest of the test, including the animator parameters, stays as it is. Every other GameRig.PrefabRoot use and every ad-hoc root has to switch too. GameRig's own root probably goes away then, which needs checking. The tests should still confirm that a prefab under this root stays inactive while its instantiated copies run.